Chord and pie drawn with the chord and pie tools come out identical to a plain arc. Each is saved as an open arc curve, with no closing chord and no closing line through the centre. Drawing a chord should give a closed shape cut off by its chord. Drawing a pie should give a closed wedge back to the centre. The saved map should mark each shape as a chord or a pie, so it survives saving and reopening.

Today DrawToolChord and DrawToolPie call Init with the same type, DrawItemType.ITEM_ARC, as DrawToolArc, and pass nothing else. So once the tool type has been recorded, nothing tells the created item which of the three shapes it is. Init probably already takes more arguments. I will pass null for the third one, which I assume is an optional value I don't need here, and a shape name, "Chord" or "Pie", as the fourth. I still need to check what that third parameter is. I'd rather reuse ITEM_ARC with a shape tag than add new item types, because the geometry, the node sampling and the editing paths all stay shared.

Other things have to change with this. The arc item has to store the shape, write a "Shape X" flag, and close the curve for chord and pie. For the pie it also appends the centre node. Loading has to read the flag back. The test draws all three shapes over the same box. It should check the flag lines "Shape Arc", "Closed Shape Chord" and "Closed Shape Pie", and node counts of 37, 37 and 38. For the pie, it should check that the extra node lies at the midpoint x of the first and last arc nodes and at the same y as the first node.